In PosMode 0, when a user enters their PIN, the department popup opens. Pressing OK sets the chosen department, but it never signs the user in. If no department is selected, OK does nothing and the popup stays open. The user should be signed in after OK in every case.

Right now DepartmentPopup only takes the CourseUser. Ok_Click returns early when nothing is selected. Otherwise it writes the department's DepartmentId onto the user and closes. Nothing tells the PIN handler that the user is ready, so in PosMode 0 the flow ends at the popup. The popup has no access to the caller's selection logic. Rather than have it reach into ApplicationData itself, I'll pass an Action<CourseUser> into the constructor, and the PIN handler will pass its own SelectUser.

In Ok_Click, the department is assigned only when both the department and the user are non-null. The popup then closes and calls selectUser. With no selection, the user keeps their existing DepartmentId and is still signed in. That path already tolerates a null user, so the callback may receive null, and SelectUser probably needs to handle that. The caller constructing the popup must also change. A test should check two things: OK with a selection sets DepartmentId and invokes the callback once, and OK without a selection leaves DepartmentId unchanged and still invokes the callback.